When the item list contains non-room entries ahead of the rooms, the room-number parameter in the report link comes out malformed, for example "&room-number=,101,102". The report should always get a clean comma-separated list of room function numbers, whatever else the list holds.

The loop in RoomItemListWindow walks aItems from index 1 to nCount. It skips anything that is not an instance of ROOM. It appends each room's RoomFunctionNumber to location and decides the separator with i>1. That ties the comma to the element's position in the whole list, not to whether a room has already been written. If the first element is not a room, the first room appended still gets a leading comma, and the query string starts with an empty value. A gap between rooms does no harm, because later rooms have i>1 anyway. The only bad case is one or more non-rooms before the first room.

I'll track whether a room has already been written with a local flag. It starts true and is cleared after each append. The comma then depends on output, not input index. A separate counter of appended rooms would also work, but a boolean is clearer. One edge case is left: if nCount is nonzero but no element is a room, location still ends with "&room-number=" and nothing after it. A test should build a list with a non-room first and check the result has no leading comma. It should also check that a list of only rooms still gives "101,102".